When the engineer repairs a friendly cover, the soldier never enters its special-ability state. The repair animation and its event may never play, so the cover may not be restored. The engineer should enter the ability state while the repair is under way, and the test should check for that.

The state machine has a ToSpecialAbility guard. It returns true only when SpecialAbilityAction exists and is already Finished. That is backwards. The body should move into the ability state while an action is pending, not after it completes. With the condition as it is, the transition fires at the wrong moment or never. The ability animation, and the event that heals the cover, therefore depend on luck. The fix is to negate Finished in that guard. I also need to check that FromSpecialAbility leaves on completion, so the two guards stay consistent. That is probably already true, but it still needs a look.

The repair test today only waits for cover.Health to reach 50. That wait could pass or hang without showing whether the state was ever entered. I'll add two checks after UseSpecialAbility. First, run the loop until repair.Soldier.Body.IsDoingSpecialAbility() is true, within 10 steps. Second, check that the cover is still at 20 health at that point. This shows the heal comes from the animation event, not from the call itself. Then keep the existing wait for 50 and the cooldown checks.